SharePointContext can be built from the O365Comm site tree, but not from a site or list that the older DraraVan connectors read over SharePoint's SOAP services. Commands on those objects therefore cannot report which server, site and list they work on. They need the same context as the O365Comm path.

SharePointContext already fills its server, site name and URL, list ID and list name from the O365Comm objects. The DraraVan connectors carry the same facts in other shapes. A BaseConnector has a Uri and a DisplayName. A List also has an ID and a Container pointing at its site. So I am adding a constructor that takes a DraraVan BaseConnector. One entry point fits both cases better than separate site and list overloads, because the older commands probably hold just a BaseConnector. If the connector is a List, I take the site from its Container. Otherwise the connector is the site itself.

There are edge cases. A list whose Container is null leaves the site fields unset but still records the list fields. The server comes from Uri.Host, and the site URL from Uri.AbsoluteUri. A DraraVan Item is not a List, so passing one would treat the item itself as the site. That still needs a look if callers pass items. Tests should cover a site and a list with a container, and check that the list fields stay empty for a plain site.